The server project manager class no longer builds against the current common, security and resource libraries. It imports namespaces that no longer exist. It calls session, role, permission and info-state members by names those libraries have since renamed. It uses an old delegate type and an old invalid-name check. It also claims to implement a service contract whose current version has many members it never provides. I want this class to compile again, with the same behaviour, so the rest of the server assembly can build and its project operations can be exercised.

Today the class opens with imports for the RTF, TTX, FOX and WebPage converter namespaces, the common Resources, Translation and ReferenceDocuments namespaces, and BLL Helpers and Translation. None of these resolve any more, and nothing the class uses lives in them, so those imports can go. Once they are gone, several simple type names become ambiguous or no longer match. The parameter type for BeginAddLanguage is now called ServerProjectAddLanguagesParams. StatisticsOptions exists both in the server project namespace and in RentaZo.Project. JobFailedException and NotificationMessageTypes each have more than one candidate. I plan to pin each one with a using alias to the server-side type, because that keeps every method signature unchanged. Log and TextTools come from Bridarix.Utils, and Distribution comes from RentaZo.Generic, so both of those need imports.

The class header claims IServerProjectManager. The current interface asks for a large set of members this class lacks, such as WrapUpProject, ListServerProjectTranslationDocs2 and ListHandoffPackages. It also expects its List calls to return different collections than the ones this class returns. Implementing all of that is far outside a build fix. Dropping the interface from the declaration and keeping MarshalByRefObject and IDisposable lets the class keep its own members. Anything that casts the remoted instance to IServerProjectManager will then fail at runtime, so I need to look at how the service is registered.

Most of the remaining breaks are renames. The session no longer has a settable ConnectedServerProjectSessionInfo. ConnectProject will call AddProjectInfo with the same ServerProjectSessionInfo it built before, and DisconnectProject will call RemoveCurrentProjectInfo. I need to check what that does when no project was ever added. Role.SystemAdministrator becomes Role.Admin, both in ListServerProjectForManagement and in the BC2008 shortcut. In ServerProjectPCR.Permissions, EditProject maps to Admin and ConnectToProject maps to Connect. I need to confirm that each new name carries the same meaning, so that closing, deleting, workflow changes and detail edits still need the editing right, and that file reads, statistics, pretranslation and reports still need the connect right. InfoState.Added becomes InfoState.New in BeginSetDetailedProjectInfo. I need to confirm that New is the state a freshly created project carries, otherwise the check would run on projects that do not exist yet.

MQFunc is gone. The five resource selectors, for SegRules, TMSettings, CorpusSettings, PathRules and QASettings, become Func<string, Predicate<ResourceInfo>>. That should match InstalledDefaultSelector's declared type, since .Invoke is called the same way. CloneProject's name check becomes TextTools.HasInvalidCharsOrReservedNames. This is stricter, because it also rejects reserved names, and that fits a name that ends up as a folder under ProjectDataPath.

Other code has to follow. CloneProject reads CloneUsers, CloneTMsAndTBs, CloneCorpora and CloneLightResources from the clone settings, so those properties must exist there. The detailed-info class that this code fills still uses the names ServerProjectUsers and TMDefaultMetaValues, and it needs a ServerURL field. Adding forwarding properties to Users and TMMetaDefaultValues is simpler than renaming every use in this file.

Tests should pin down several things. ConnectProject followed by DisconnectProject should leave the session with no current project. A non-admin without the Admin permission should still be refused by DeleteProject and by SetServerProjectClosedStatus. A system admin under BC2008 should pass AssertRight. CloneProject should reject empty names, names with invalid characters and reserved names. BeginSetDetailedProjectInfo should skip the right check only for new projects.